After a recompiled function pops its return address into PC, it sets the Thumb bit in CPSR from R14 rather than from the address it actually returned through. This can leave the processor in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address, as a real interworking POP/BX does.

In these ARM9 functions the epilogue loads the saved LR from the stack into retLR_B0 and hands it to IndirectJump. TailJump then runs with teardown_R14_B0 and saveLR. At the end, at bxdone in one function and after the block in the other, CPSR bit 5 is rewritten from ctx.R14 & 1. By that point R14 holds whatever the body last put in the link register, probably the return address of an inner call. It is not necessarily the value the function returned through, so the T bit can be wrong whenever the two differ in bit 0.

The fix is to take bit 5 from retLR_B0, the value we actually jumped to. Re-reading the stack slot or changing R14 would also be possible, but retLR_B0 is already in scope and is exactly what hardware would use. The same pattern shows up across many other recompiled functions, so each needs the same substitution using its own popped-target local. A test should return through an address whose bit 0 differs from R14's and check that the Thumb flag matches the popped address.